In the group session provider, the code that queues group changes and reloads groups names its loop and lambda variables and the ApplyChange parameter just `obj`. In the reload path it is hard to tell which side is the incoming record and which is the live `existing` object being updated in place. That matters because the whole point of the reload is to copy incoming values onto stable live references so audio routing survives. Please rename these identifiers so each one says what it holds. Behaviour must stay exactly the same.

ApplyChange takes a GroupSessionInfo called `obj` and builds a ChangeItem from its position, colour, mixer position, name, number, visibility, EQ curves, master gain, delay and mute, members and provisional members. It stamps LastAccessedOn with DateTime.Now and adds the item to the background saver. The reload path has two branches. When a live collection exists, it loops over `incoming` with `obj`, looks up `byNumber[obj.Number]`, and copies every field onto each `existing` match in place. If none match, it wraps the record with CreateWiredSessionInfo. When no live collection exists, a Select with `obj` wraps every record. Afterwards a second loop over `incoming`, again using `obj`, queues a ChangeItem per record.

Nothing here is wrong at runtime. The trouble is reading it. In the adopt loop, `existing.Name = obj.Name` puts a generic name next to a meaningful one, so it takes a moment to see which direction the copy goes. Copying the wrong way round would quietly undo the in-place update the comment relies on to keep audio routing alive. The same `obj` name also means different things in different places: in ApplyChange it is a group being changed, and in reload it is a record freshly read from the database.

So I'll give the ApplyChange parameter the name `groupInfo`. In all three reload sites, the two foreach loops and the Select lambda, I'll use `incomingGroup`, since each one iterates over `incoming`. Using the same name in those three places ties them to their source. I did think about pulling the repeated field-to-ChangeItem copy into a shared helper, because ApplyChange and the post-reload loop build nearly the same object. But the property order differs between them, and the second loop sets LastAccessedOn last. A refactor would also widen a task that is meant to change no behaviour, so I'm leaving the structure as it is and renaming only.

Edge cases: I need to rename every use inside each scope. One `obj` left behind in a foreach body would either fail to compile or, in a lambda, could capture something unintended. ApplyChange's parameter is private, so no callers bind to its name. Still, I should check for named-argument calls such as `ApplyChange(obj: ...)` anywhere in the class. The `existing` variable and the `adoptedLiveItem` flag keep their names. Nothing outside this file should need to change, because only locals and a private parameter are affected.

Nothing else has to move with this. Comments, the DateTime.Now stamping, the order of additions to `_backgroundSaverLtc.Value`, and the `.ToList().AsReadOnly()` chain all stay as they are.

For tests, the existing coverage of reload and change queuing should pass unchanged. That is the main check. If there is no such test, one worth having would reload with an incoming record whose Number matches a live group. It would assert that the live object reference is preserved and now carries the incoming Name, Members, and EQ values, and that a ChangeItem with the same values is queued for that number. A record with an unmatched Number should come out as a new wired object in `_sessionItems`.